The auto-times and refresh-balance messages in several slot games (Game17, 18, 20, 21) each use their own per-game message type. Game20's event-args struct should use the single shared SuperDragon message types, so these common messages are handled one way across games.

Right now Game20_EventArgs_GameMsg declares mAutoTimes and mRefreshBalance with the bare names SC_SUBS_SET_AUTO_TIMES and SC_SUBS_REFRESH_BALANCE. These probably resolve through a using directive to the SuperDragonDeluxeProto versions, since the Game20 handlers take SuperDragonDeluxeProto types. I am moving the Game20 handlers to SuperDragonProto. That covers ProcessSetAutoTimes and ProcessRefreshBalance, the send path that builds CS_SUBS_SET_AUTO_TIMES, the FromJson call for SUBS_SET_AUTO_TIMES, and the refresh-balance request. Once that is done, the struct fields must match or the assignments will not compile. Games 17, 18 and 21 get the same treatment, along with their leave and change-bet types.

I qualify the two field types with SuperDragonProto directly instead of changing the file's using directives. The other fields, such as mStart, mLeave, mChangeBet, mHoldReel and mHistoryDetail, should keep resolving as they do now. In Game20, the command enum stays SuperDragonDeluxeProto.command. A test should deserialize an auto-times payload and a refresh-balance payload through the Game20 path. It should check that autoTimes and allPacketJetton still come through. The SuperDragonProto and Deluxe field names probably match, but that needs a look.